Paging sorts on any key typed as object as if it were a number, casting it to double whenever the query is not in-memory. Only money amounts should be sorted as doubles, because SQLite cannot order decimals. Other object-typed keys should be left unsorted, as other non-comparable keys already are.

Today, when the query is not an EnumerableQuery, a Money-typed key is boxed to object. A shared check then casts anything typed object or decimal to double. That works for Money, but the object test is too broad. Any sort expression whose static type is already object also gets the double cast, even when it holds no number. That probably fails to translate, or throws when the values are read. Without the cast, such a key would reach the IComparable guard. object does not implement IComparable, so the method would return the query unsorted.

My fix is to tie the double conversion to the Money branch itself: box to object, then cast to double, in one step. The shared check then only handles decimal. The SQLite comment moves with the Money branch. EnumerableQuery still skips all casts. Tests should check three things: Money and decimal keys still sort numerically against a database; an object-typed key returns the query unchanged; in-memory queries are unaffected.